The XML documentation for newPrivateKeyPassword on this certificate-storing method says null stores the private key unprotected. The method rejects null with ArgumentNullException, so callers who follow the docs hit an exception. The documentation should instead describe what the code accepts: an empty password means unprotected storage, and null is not allowed.

Right now the method calls Always.RequiresNotNull on newPrivateKeyPassword, so passing null throws ArgumentNullException. The param doc says the opposite: null means "store unprotected". There is also an inline comment that admits the mismatch instead of resolving it. The exception list already says required arguments must not be null, so the contradiction is only in the parameter text. I can either make null legal or make the docs match the check. Allowing null would change behaviour that existing callers may rely on. It would also probably need a null-to-empty conversion before whatever stores the key, and I'd have to check that path. Keeping the check and documenting empty as the "unprotected" value is smaller and consistent.

So I'll rewrite the param description in terms of empty and non-empty. I'll replace the apologetic comment with one stating that an empty string, not null, stores the key unprotected. The code itself stays as it is. Other overloads or sibling classes with the same parameter probably carry the same wording and need a look. A test should pin two things: null throws ArgumentNullException, and an empty string is accepted and stores the key unprotected.